In the list-selection dialog, choosing a TPS or NAICS entry stores the wrong value. The stored text is not the entry's name, so the "----" no-choice case is never recognised and NAICS code extraction fails. Choosing an entry should store its name-derived value.

In the TPS and NAICS branches, the code reads `_listArrayControler.SelectedObjects[0].ToString()`. The array controller's content objects are dictionaries whose display text lives under a "Name" key. Calling ToString on the dictionary returns its description, not that name. As a result, the TPS check `code.Equals("----")` never matches, so the no-choice case is not stored as an empty string. The NAICS branch also parses the description instead of the "'CODE':  description" text it expects. The fix is to cast the selected object to NSDictionary and read its "Name" entry before calling ToString. The rest of each branch can then work as written. I am not building a separate model type, because these dictionaries are probably the shape the list is filled with.

If a row ever lacks "Name", the lookup probably yields null and ToString throws, so I should check how the list is populated. A test should check two things: selecting "----" stores an empty string, and a NAICS entry stores the code between its first quotes.